Calling SetCDControl with no sprite (null) to clear the cooldown overlay throws a null reference instead of hiding it. The label stays visible and the state is never reset. Clearing without a sprite should hide whatever exists, the label included, and reset the state.

In SetCDControl, the else branch hides and resets the overlay. It runs when the left time is 0 or less, the total is 0 or less, or there is no sprite. It calls NGUITools.SetActive on m_Sprite.gameObject with no check. m_Sprite is probably set from the argument earlier in the method, so a null Sprite puts a null m_Sprite into that branch. The dereference then throws before the label is hidden and before m_Sprite and the times are reset. The current doc comment even admits this. I'll guard the sprite call with a null check, the way m_Label is already guarded, so the rest of the branch always runs.

I'll rewrite the summary to say the overlay is hidden: the given sprite if there is one, and the label. The reset lines after the guard stay the same. A test should call SetCDControl with a null sprite while a label is active and a positive time. It should pin down three things: no exception is thrown, the label is deactivated, and the state is cleared. A second test should check that a non-null sprite with zero left time is still hidden.